The background-worker version of the panel redraw in the blackboard (ReDrawPublicEx, which runs on the BackgroundWorker thread) still touches UI-owned objects directly. It clears the panel, disposes drawing resources, redraws the local shapes and rebuilds the panel's shape list from the worker thread. This can cause cross-thread exceptions or corrupted drawing, especially when the user resizes the board. All work that touches the panel and its shape collection should happen on the UI thread, so that redraws after a resize are reliable.

ReDrawPublicEx runs on the BackgroundWorker thread. Its summary says it already marshals the window capture and the button state through Invoke. The steps in between run directly on the worker thread: ClearNoSaveContent(pnl), DisposeForMeyer(), pnl.DrawLocalData(listtemp), and the loop that clears pnl.DrawObj.ListShape and refills it with clones from listtemp. These work on the TransPanel, which the UI thread owns, and on the shape list it draws from. The UI thread may be painting or reading that list at the same moment. That can cause failures during resize.

The smallest fix that matches the pattern already in this method is to wrap each of these sections in its own this.Invoke(new MethodInvoker(...)). The first Invoke covers the clear, dispose and redraw. The second covers the list rebuild. Because Invoke is synchronous, the order stays the same: redraw, then the existing capture Invoke, then the list rebuild, then the button re-enable. I keep the first pass over listtemp, which builds the copies, on the worker thread. It reads pnl.DrawObj.ListShape, so whether that read also needs the UI thread still needs a look. I am not moving the whole method into a single Invoke, because that would put the cloning on the UI thread. I also leave the existing try/catch around the capture as it is. The final listtemp.Clear() and null assignment stay on the worker thread after the Invokes have returned, so nothing on the UI side still uses the list.

I update the summary comment so it lists the redraw and the shape list too. A test should run a resize, which triggers the worker. It should check that no cross-thread InvalidOperationException is raised, that the panel shows the same shapes afterwards, and that the size buttons are enabled again.